When the kinetic sizing command shows the vial legend, it builds the list of legend vials itself: the analyte vials, plus the buffer vials when the extra buffer vial is on. The legend rule should live with the kinetic sizing assay, so that every place showing the legend gets the same vials.

Right now this command builds selectedAssay.VialParametersForLegend inline with two LINQ filters. Without AddExtraBufferAssociation it keeps the vials whose Sample equals AnalyteSampleName. With it, it also keeps any vial whose SelectedType is VialType.Buffer. The problem is that the rule sits in a view-model command. Other code that fills vials probably needs the same legend and would have to copy the filter. The vial-filling helper is growing a manual fill path, which is probably one such place.

I'll have the kinetic sizing assay work out its legend through UpdateLegend and keep the result in its own VialParametersForLegend. The command then calls that and assigns the same collection to selectedAssay. I still need to check that the assay-side filter keeps both conditions: the analyte sample match, and buffer vials only when the extra buffer vial is on. I also need to check that it reads the same VialParameters collection this command uses. A test should pin down the legend contents with the flag off and with it on.